The cloud-door transition script's OpenAnimation and CloseAnimation both track the two door targets in locals called pos and pos1. The names say nothing about which door each value belongs to, and it is easy to pass the wrong one into a tween when editing the routines. I want the locals renamed so each one clearly names its door, left or right, in both methods. The animation itself must behave exactly as it does now: the same targets, the same durations, the same completion callbacks and the same chaining into the close routine.

Right now OpenAnimation computes the left door's target as its anchored x plus distanceTotravel and stores it in pos. It computes the right door's target as its anchored x minus distanceTotravel and stores it in pos1. Then it tweens each door with LeanTween.moveX over _TimeForAnimation. Only the right door's completion callback starts CloseAnimation. CloseAnimation waits one second and reverses the offsets, again in pos and pos1. On completion each door is snapped to plus or minus 650 offset by half its rect width, then deactivated. The bare pos versus pos1 pairing is the whole problem: nothing ties pos1 to rightDoor except reading the line it is used on.

I'm renaming to leftPos and rightPos in both methods. I'm not pulling the repeated GetComponent<RectTransform>() calls into cached fields or a shared helper, even though the code invites it. That would change more than names and would mix a behavioural-looking refactor into what should be a pure readability pass. The same goes for the empty completion callback on the left door in OpenAnimation and the fact that the close is chained to the right tween only. The existing comment explains that both tweens share a duration, so I leave that alone.

Each rename is local to its method, and C# scoping means the two methods can reuse the same names without conflict. Nothing outside the methods refers to these locals, so no callers need updating. The lambdas don't capture pos or pos1; they re-read the RectTransform directly, so the rename can't alter closure behaviour. Other scripts are getting similar naming tidy-ups alongside this, such as tempY becoming restY and capitalised loop bounds becoming camelCase. That argues for matching the same style here.

There is no logic to pin down beyond "unchanged". A sensible check is a play-mode test that triggers the open animation. It should assert that the left door ends at its start plus distanceTotravel and the right door at its start minus distanceTotravel. It should also assert that, after the close completes, both doors sit at the ±650 half-width positions and are inactive. Running that before and after the rename should give identical results.